The print tests run outside the world the program actually lives in. They keep their printer folder and PDF files under the system temp directory, while the program writes to paths like "\Hard Disk\BRIRODOR-2400\...", which only resolve under Mono because of MONO_IOMAP. Because of this, the tests never exercise that path handling, and a printed page whose path uses that style is not saved where it should be. The tests should use the program's own kind of path for both printed pages and saved PDFs. Pages should then save and read back correctly on Mono.

Today the print tests build their printer folder with Path.Combine(Path.GetTempPath(), "PrintTests"). EditorSavesTheSequenceAsPdf and RunnerSavesTheResultsAsPdf each build their own temp PDF path, "PrintTests.pdf" and "PrintTestsResults.pdf". These are native, fully qualified paths, so nothing in the tests depends on MONO_IOMAP. The program itself uses "\Hard Disk\BRIRODOR-2400\..." paths. Green tests therefore say little about whether the code works with the paths it really uses. I want the printer folder to be "\Hard Disk\BRIRODOR-2400\Printer\PrintTests" and the PDF to be "\Hard Disk\BRIRODOR-2400\Data\PrintTests.pdf". Both become constants in the program's style.

Switching the tests exposes a real gap. MONO_IOMAP is applied by Mono's managed file layer, but libgdiplus opens files itself. So an Image.Save(path, format) or New Bitmap(path) given a "\Hard Disk\" path bypasses the mapping. In the GalveviaUsbPrint drawing shim, the end-of-page handler saves each page PNG with dc.Page.Save on a path combined from PagesFolder. I'll open an IO.FileStream with FileMode.Create on that path and save the image into the stream, so the path goes through the managed layer and gets mapped. I'll leave a comment there explaining why, so nobody later "simplifies" it back to the path overload. The tests' Shows helper has the same problem on the reading side: New Drawing.Bitmap(pageFile) would hand the path to libgdiplus. It needs to read through File.OpenRead into a stream first, and dispose the stream and bitmap together in the same Using.

I could instead keep the temp paths and only fix the shim. But then the tests would keep passing whether or not the mapping works, which is exactly the blind spot. I could also turn the program's paths into native ones before they reach GDI+. That would spread path translation around, when routing the file I/O through managed streams fixes it at the two points that touch libgdiplus. Other places that hand paths straight to System.Drawing, if there are any, probably need the same treatment and still need a look.

Both PDF tests now share one PDF path, so each deletes it first with File.Delete, which does nothing if the file is missing. Tests in one xUnit class run one after another, so sharing the file should be fine. The "Hard Disk\BRIRODOR-2400\Data" and "Printer" directories must exist under the mapped root. I should check that the test setup or the program creates them. Making Folder a Const instead of Shared ReadOnly is harmless, since its value no longer depends on runtime calls. Whatever consumes it, probably the shim's PagesFolder, now receives a mapped-style path.

The tests should pin down several things. A printed page shows up in the mapped folder and Shows can read it back pixel for pixel. The editor's save through frmLoadSave writes a PDF at the "\Hard Disk\" path whose text contains "PrintTests", "Bipolar output check" and "SETPOWER 40". The runner's imgSequencePdfDetails click produces no messages and writes "41.5 W", "Failed" and "Passed" there.